Starting BrivoVio with a user and password on the command line fails silently. If the credentials are wrong or the user is not enabled, the program just exits. Any error during startup is swallowed the same way. The version check also reads version strings with the current culture, so "2.5" gives a different number on machines that use a comma as decimal separator. The user should always learn why the main window did not open, and the version comparison should behave the same on every machine.

When user and password come in as arguments, the code runs through a chain of nested checks before it reaches `Application.Run(new ASKFORM(u[0]))`. When one of the outer checks fails, there is no else branch, so control falls out and the process ends with no feedback. The whole block sits in a `catch (Exception) {}` that discards everything. That includes the `FormatException` from `Convert.ToDecimal` when `r.Versione` is not a number. The interactive login form already tells the user "Utente sconosciuto o non abilitato alla Distribuzione Presidi" in `LB_MSG`. Its catch probably also surfaces the message, so the command-line path is just the inconsistent one.

I'll give each failing level of the nesting an else branch that shows that same text in a MessageBox, since there is no label to write to here. The catch will show `Ex.Message`. I'm not swallowing the parse error or treating an unparsable version as "no update", because that would hide a bad release record. Showing the message matches what the login form does. For the comparison, I'll pass `CultureInfo.InvariantCulture` to both `Convert.ToDecimal` calls in both the greater-than and less-than branches. Then '.' is always the separator, and Italian-locale machines don't read "2.5" wrongly or throw. The login form's comparison needs the same fix so both paths agree.

The test for the argument path should check three things. Good credentials still open ASKFORM. A wrong password produces exactly the "Utente sconosciuto…" message. A release row whose versione is not numeric produces a message box with the FormatException text, not a silent exit.